When a character logs in through the world manager, the database's last-login time for that character is not refreshed. Anything that relies on dLastLogin (activity tracking, cleanup, friend displays) sees stale values. Logging in should record the current time for that character.

On login the world manager adds the character to CharacterService.OnlineCharacters and OnlineCharactersByName, then loads friends and holy promises. Nothing writes the login time back, so dLastLogin in the characters table stays whatever it was. I plan to add a small CharacterService call right after the character is registered online. It will wrap the p_Char_SetLastLogin stored procedure with nCharNo and an nRet output, following the existing pattern used by SetGuideView. Going through the stored procedure rather than an inline UPDATE keeps the database logic in one place; I still need to check that the procedure exists and sets the timestamp as expected.

For the test I extend the existing logout/relogin friend test. Before b relogs, I force b's dLastLogin to 2000-01-01 so a stale value can't pass by accident. After Relogin I assert that exactly one row for b.Name has dLastLogin within the last minute of localtimestamp. The existing friend-list and logout-notification checks stay as they are.